Two model objects deserialized separately from identical JSON are treated as unequal whenever the payload carries unknown extra fields, because those fields are compared by reference. They should compare equal and hash alike, so that deduplication, change detection and dictionary lookups behave predictably across all policy models.

Today Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode, which is probably reference-based too. Any two separate parses therefore differ as soon as extension data exists. The comment in Equals states this outright. Comparing the dictionary entry by entry would not fix it, because the values are JTokens whose Equals is by reference for objects and arrays. I will instead compare the backing _jsonExtensionData with JToken.DeepEquals, which walks nested objects and arrays structurally. For the hash I will use JToken.EqualityComparer.GetHashCode, so equal objects hash equally. The "compared by reference only" line in the comment goes away, and the note about ErrorData's runtime Equals stays.

DeepEquals probably treats two nulls as equal, which covers models with no extras. The hash call sits behind the existing AdditionalProperties null guard, which I keep. The same edit applies to every model that uses this pattern, so the other model classes change the same way. A test should parse the same JSON with unknown fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the objects unequal.